The divine-equipment and wardrobe windows send their requests (refine, inherit, outfit merge, inscription) but never handle the server's answers. Once one refine is sent, the concise window stays locked: pressing refine again only says the artifact is still being refined. The inherit window never plays its success effect and never lets the player inherit again. The wardrobe's merge and inscription panels stay covered with nothing revealed. Players are stuck after a single action. Each window should react to its answer and become usable again, and the tests should cover the full request-and-answer round trip.

Today the concise and inherit windows set a busy flag when they send CS_ROLE_ITEM_ARTIFACT_REFRESH_REQ or CS_ROLE_ITEM_ARTIFACT_MERGE_REQ. The flags are sdUIDivineEquipConciseWnd.bIsDivineEquipConcise and sdUIDivineEquipInheritWnd.bIsEquipInherit. Nothing registered for SC_ROLE_ITEM_ARTIFACT_REFRESH_ACK or SC_ROLE_ITEM_ARTIFACT_MERGE_ACK ever clears them. A second press of btnDoConcise therefore only shows "您正在洗練神器！" and sends nothing. The same gap probably exists for the wardrobe: SC_ROLE_AVATAR_MERGE_ACK and SC_ROLE_AVATAR_SEAL_ACK have no callbacks, so the safe covers raised by the requests stay up.

The cause is missing message handlers, not broken window logic. The windows already carry methods for the answer: ReflashDivineEquipConciseUI, OnEquipInheritSuccess, FashionWnd_2.SetMergeItem and EnchantsUIEffect. Handlers registered with SDNetGlobal.setCallBackFunc in sdItemMsg should clear the busy flag, drop the small loading UI and call the window's own method. The seal answer belongs with the other avatar-seal messaging in sdActGameMsg. I could have cleared the flags inside the windows on some timeout. That would let a player resend before the server answered, so it is worse than following the answer. The busy flag must be cleared even when the window has been closed, which is why the refine and inherit handlers null-check the window only after the flag is reset. For inherit, a nonzero m_Error should still unlock the window but not play the success effect. For the avatar merge, an empty item list should do nothing.

These tests share a TownFixture across the class. Once answers change state, the leftover flags, messages and server output of one test would leak into the next. Each test class therefore calls town.NewTest() in its constructor. This applies here and in the fashion tests.

The concise test should send the first request, deliver SC_ROLE_ITEM_ARTIFACT_REFRESH_ACK for item 7001, and press btnDoConcise again. It checks that the "still refining" message does not appear and that the server got the refresh request twice. The inherit test should deliver a merge answer with m_Error 0 from 7001 to 7004. It checks that an sdEffectFinish now sits under the inherit window and that a second press sends a second merge request. Both tests also keep asserting that PlayerLoop.Exceptions stays empty. The handlers touch UI that could throw, so that check matters.

On the wardrobe side, the tests should cover the merged hat being named in FashionMergeOKWnd after the merge animation, with the cover lifting afterwards. They should also cover the inscription answer lifting the enchant cover. Since the merge panel now shows the result, a selection test with four hats confirms the third and fourth cells can be picked into the merge slots.